In the switch that handles spin history for each game type, the local arrays read from "lucky_nos" have numbered names such as resultArray1, spinArray1 and spinArray3. These names don't say which game type they belong to, and they invite collisions or confusion between cases. The variables should be named after their game types so the code is easier to read and maintain. Behaviour should not change.

In the switch over UIManager.GameType, each branch declares its own ISFSArray from dt.GetSFSArray("lucky_nos"). It then loops over the SFSObject entries and adds each one to spinHistoryDict under an increasing resultIndex. The DOUBLE_CHANCE branch calls its array resultArray1. Another branch further down, which probably handles a roulette-type game, uses spinArray1. LC12 uses spinArray3. The numeric suffixes look arbitrary and point to other numbered siblings, so a reader has to check which case owns which name. In C#, case sections share one switch scope, which is probably why the names had to be made unique in the first place.

I will rename them to resultArrayDC, spinArrayRT and spinArrayLC, each keeping its prefix and taking a suffix for its game type. I prefer this to wrapping each case in braces to get local scope. Renaming is a smaller edit and keeps the names unique across the switch. The only other thing that changes is each foreach that reads the renamed variable. The lines touched here don't use the old names anywhere else, but I still need to check the rest of the switch for any remaining reads of them. There is no change in logic, so the existing spin-history tests only need to keep passing, with the same entries and order in spinHistoryDict.